The rover code is full of explicit float casts on values that are already floats, or that C# widens to float on its own. They clutter arithmetic that is already hard to read, such as the battery and health percentage helpers in RoverStateManager. The casts should go, and every computed result must stay exactly the same.

In RoverStateManager, the percentage helpers compute percentLvl as ((float)lvl / (float)max) * 100f. GetPhysicalHealthDescriptor takes float lvl and float max, so both casts there do nothing. I still need to check that the battery descriptor helper also takes floats. If both parameters there were ints, dropping the casts would turn the division into integer division and break every threshold. I'll confirm that signature before touching it. The same clean-up applies elsewhere. In the movement, hibernate and inspect commands, hoursTaken is multiplied by or divided into float expressions such as 1.0f / hoursTaken. In Map_Navigator, grid dimensions divide float sizes. The camera pixel sizes and the WeatherEvent Vector2 setter follow the same pattern. In each of these, an operand is already float, so the compiler promotes the other side without a cast.

I'm not changing the max-must-be-non-zero precondition or the zero-hour guards, and I don't need to. A test should pin the descriptor thresholds. 20 of 100 must still give VeryLow, and anything under 5% must still give CriticallyLow or Critical. This proves no integer truncation crept in.